The required-field check in the PV storage dialog still validates charge and discharge power through the old text boxes. So the red marking and the save block no longer follow the fields where the user actually types those values. Validation should flag the real charge/discharge inputs when they are empty.

The validation function checks each required field. An empty one turns red and sets bOk to False, and a filled one turns back to white. Capacity is already checked against tb_Kapazitaet. Charge and discharge power are still checked against tb_Ladeleistung and tb_Entladeleistung. Elsewhere the form now reads those values from TextBoxDescValueUnit_Ladeleistung and TextBoxDescValueUnit_Entladeleistung, both when building the storage object and when filling the form for editing. The check therefore looks at controls that no longer carry the user's input. It could pass while the real fields are empty, or flag the wrong box.

The simplest consistent fix is to point both checks at the TextBoxDescValueUnit controls. I keep the same empty-text test and colour handling rather than switching to getValueAsDecimal. That function turns empty into zero and would hide a missing entry. I should still look for other places that use the old names. A test should leave each power field empty in turn and assert that it turns red and the function returns False. It should also assert that filled fields turn white.